On machines whose regional settings use a comma as the decimal separator, the slice height sent to the modeler setup can come out as something like "0,0100" instead of "0.0100". The command then probably fails or is misread. The value must always be sent with a period, whatever the locale.

The setup routine builds a "setGlobal sliceHeight" command by formatting cmbSliceHt with String.Format and the pattern "{0:0.0000#}", then passes it through sbCmd to Module1.doInsightCmd. String.Format with no provider uses the current thread culture. Under a locale such as German or French, the decimal separator becomes a comma. The receiving side probably expects invariant, period-separated numbers, so the slice height is wrong or rejected. The other setGlobal calls nearby concatenate combo values directly and do no numeric formatting, so this is probably the only place a locale-dependent separator slips in.

The fix is to pass CultureInfo.InvariantCulture as the provider to that String.Format call. I'd rather do that than change the thread culture, which would affect the UI and other code, or replace commas by hand, which is fragile. The format pattern itself stays the same. I still need to check that System.Globalization is imported in the file. The outer AppendFormat with an empty argument array then has no placeholders left to format. A test should run under a comma-decimal culture and assert that the command reads "setGlobal sliceHeight 0.0100".